The flying head enemy doesn't turn to face the way it is flying. Its obstacle avoidance also pushes it away when the sphere cast hits the very target it is chasing. It should face along its velocity and avoid only real obstacles.

In FlyingHead, while hits is below 3, the code calls transform.rotation.SetLookRotation(rigidbody.velocity). transform.rotation is a property that returns a Quaternion struct by value. The call therefore changes a temporary copy, and the transform's rotation is never set. The fix is to assign Quaternion.LookRotation(rigidbody.velocity) back to transform.rotation. The existing check for zero velocity stays in place, so LookRotation is never given a zero vector.

The avoidance step compares hit.collider against target. Since target is probably a GameObject, that comparison never matches. Every sphere-cast hit, including one on the target itself, adds the upward force. I'll compare hit.collider.gameObject to target instead. One case remains: if the target's collider sits on a child object, it still won't match, and that needs a look. A test should confirm that the head's forward direction lines up with its velocity, and that a hit on the target adds no avoidance force.